Every method that pins its own object against deletion while it runs does so by bumping `THIS.hard_link.Count` by a bare literal 2, and the code generator also writes that same literal into the C# it emits. The number is the size of one hard reference, but nothing says so. It is scattered across many hand-written files and the generator's output template. If the weight of a hard reference ever changes, or someone misreads the 2 as a plain count, these pins quietly drift out of step with `Ref_dec_hard`. The count bump should be written in terms of the hard-reference unit everywhere, including in generated code.

Right now each of these methods opens with `THIS.hard_link.Count += 2;`, then does its work inside a try, and the finally calls `THIS.hard_link.Ref_dec_hard()`. In this file that pattern appears in the generator's assign, append, output, input and case-generation methods. The 2 is the increment for one hard reference on the `Ref_obj`. The matching decrement lives inside `Ref_dec_hard`, so the increment and decrement sit in different places and are tied together only by the reader's assumption.

The real problem is that a magic number stands for a property of `Ref_obj`'s counting scheme. If hard references are weighted as 2 so that soft references can use the low unit, that rule belongs to `Ref_obj` and not to every caller. I want a named constant, `Ref_obj.HARD_REF`, on the `Ref_obj` class. Every manual pin should use it. A search for hard-reference pins then finds them all, and a change to the weighting only needs one edit plus whatever `Ref_dec_hard` does. I need to check that `Ref_dec_hard` subtracts the same amount. It should ideally use the constant too, though that lives with `Ref_obj` itself.

I considered a helper like a `Ref_inc_hard()` method to mirror `Ref_dec_hard`. That would be tidier, but it changes every call shape. It also changes what the generator emits more invasively than a constant substitution does. Keeping the `+=` form means the surrounding try/finally structure and the generated text stay recognisable, and the behaviour is exactly the same as long as `HARD_REF` equals 2. So the constant must be 2 for this to be a pure refactor.

The generator matters as much as the hand-written files. One method writes the string "THIS.hard_link.Count += 2;" into `F_o` when a function is deleting its object and is not the destructor. That emitted text has to change too, or freshly generated sources will reintroduce the literal. The generated code will then refer to `Ref_obj.HARD_REF`. In some files `Ref_obj` is only reachable as `AL4.Ref_obj`, because those files already qualify it elsewhere, so I'll write the qualified form there. The generator emits the unqualified name, so I need to confirm generated files import the AL4 namespace. They probably do, since they already use `Ref_obj` unqualified in declarations. The constant itself has to be a public const or static readonly int on `Ref_obj`.

There are edge cases to keep in mind. `M_generate_input` has an early `return` inside the try, and `M_generate_output` returns from its catch. Both still pass through the finally, so the pairing is unaffected. The change stays mechanical as long as every site sits in a method whose finally calls `Ref_dec_hard`. I should grep the whole project for remaining `Count += 2` on a `hard_link`, including files I don't touch directly, so no pin is left on the literal.

For testing, I'd like a test that asserts `Ref_obj.HARD_REF` equals the amount `Ref_dec_hard` removes. It should do that by taking a fresh `Ref_obj`, adding `HARD_REF`, calling `Ref_dec_hard`, and checking the count is back where it started. A second check should run the generator on a function that deletes its object. It should confirm the emitted line contains `Ref_obj.HARD_REF` and no literal 2, and that the output compiles.